The male and female counts in the school manager summaries test gender with bare numbers: 1 means male, 2 means female. That meaning is hidden and easy to get wrong. The counts should use the project's named gender values so the code states its intent and stays consistent everywhere.

The summary method in this manager fills lblMale and lblFemale by counting distinct entries in l. It filters on gender.id == 1 and gender.id == 2. The same literals appear in the teacher and staff managers' Summarize methods and in the aggregated staff data code. A Genders enum already lives in EmisUser.DataEntry.AggregatedData and has eMale and eFeMale members. The aggregated code sits in that namespace, so it can use the enum directly. The SchoolModules files have to import the namespace.

I cast the enum to int rather than change the entity's id type, because gender.id is an int from the database framework. This assumes eMale is 1 and eFeMale is 2, which I still need to confirm in the enum, or the counts will silently swap. A test should check that the male and female labels give the same numbers as before for a known mix of genders, and that entries with another gender id are counted in neither.